Vertex positions are inconsistent: removeSommetAt counts from 1 while getSommetAt counts from 0. Also, a vertex's stored UTC time comes out wrong when viewed in a chosen time zone. Both should agree with what callers expect, without changing RemovePointByFeatureIdOrder's 1-based Order.

removeSommetAt is being made 0-based to match getSommetAt. RemovePointByFeatureIdOrder documents Order as 1-based, where Order 1 removes the first vertex, and currently passes Order straight through. Once the callee is 0-based, I pass Order - 1 so the public meaning of Order stays the same. Any other callers of removeSommetAt probably need the same check. The tests should pin two things: that removing index 0 makes the old second vertex the first, and that the existing Order 1 test on "Haie" still removes the first vertex.

The time method parses date and time with a "+00:00" suffix, so the value is UTC. But it then calls ConvertTime(dt, tz, TimeZoneInfo.Local), which treats that instant as if it were in tz and converts it to the device's zone. That is backwards. Parse with an offset probably yields a Local-kind value, and the three-argument overload may reject that when the source zone is not Local. In that case the catch would hide the error. The two-argument ConvertTime(dt, tz) converts the instant into tz using its own kind, which is what is wanted. A test with a fixed UTC+3 custom zone should show the expected 13:15 wall time.